Hydrating a Unity enum through the generated value setters fails whenever the incoming value is not already exactly the enum's underlying type. A value read back from data is usually a boxed long or some other numeric type, not an Int32. Writing it into the enum's `value__` field then throws instead of setting the enum. This affects every setter of this kind, such as AudioRolloff, RigidbodyConstraints, JointDriveMode and the rest. It should be possible to hand any reasonable number to these setters and get the matching enum value. A nil value should keep its current behaviour.

Each of these setters is an AFunction whose invoke takes a target, a key and a value. When the key is the interned ValueKeyword, it writes the value straight into ValueField, a FieldInfo for the enum's backing field, using SetValue, and then returns the same target so reduce-kv can keep threading it as the accumulator. FieldInfo.SetValue does not narrow numeric boxes. A boxed Int64 written into an Int32 backing field throws an ArgumentException. Reader data, especially numbers from Clojure, arrive as longs or doubles far more often than as the exact underlying type, so the direct write breaks hydration.

The fix I want is to convert the value to ((FieldInfo)ValueField).FieldType before SetValue. I will do this with Convert.ChangeType, because the field type is only known at runtime through the FieldInfo, and ChangeType handles the primitive conversions any underlying type might need. Another option is to cast through an enum helper or branch on value's type. That is more code, and it would have to be repeated per enum, while the FieldType lookup keeps every setter identical. Convert.ChangeType throws on null for value types, so I keep nil as an explicit case and pass null through unchanged. The SetValue call then behaves as it does today.

Convert.ChangeType goes through IConvertible, so a value that does not implement IConvertible still throws, now from the conversion. Out-of-range numbers, such as a long too big for the backing type, raise an OverflowException rather than truncating silently, which I prefer. A double with a fraction will be rounded by Convert, which is worth knowing but is fine for enum data. The ValueFieldSetter comment about a FieldInfo from a different enum still holds, since the conversion only targets the field's own type. The same one-line edit must go into every sibling setter across the project, including the hydrator steps and the switch-on-hash variants, or the behaviour will be inconsistent. Some of those files may need `System.` qualification or a `using System` for Convert.

A test should build a boxed enum and invoke a setter with a boxed long for ValueKeyword. It should check that the returned object holds the expected enum value and is the same box passed in. A flags case for RigidbodyConstraints should confirm that combined bits replace the old value. Further cases should cover a non-matching key leaving the target untouched and a null value still reaching SetValue as null.